The main window's border and foreground colours from the INI "POS"/"Set" settings (Main_Border, Main_ForeColor) do not load correctly. Reading a stored value either fails with a format error or gives the wrong colour, because the channels end up in the wrong places. Stored component values such as R=200 should be read back and turned into exactly the intended colour, alpha included.

Right now `getColorInt` matches the channel letter followed directly by a comma, then strips the letter and commas from the match. That match never includes the number. So for any stored string where the digits follow the letter, the result is an empty string and `Convert.ToInt32` throws `FormatException`. The final `.Replace(",", "")` is also a duplicate, so an `=` separator is never removed either. I'll make the regex match the flag, then an optional `=` or `,`, then the digits, and strip the flag, comma and equals sign. The config probably holds something like "A=255, R=…, G=…, B=…", but that still needs a look. The existing comment stays accurate: if the flag is missing, the match is empty and the parse throws, which the caller presumably already relies on.

The second bug is in the callers. `Color.FromArgb` with four ints takes alpha first, but both `color_Main_边背` and `color_Main_color` pass R, G, B, A. So red becomes alpha and every channel shifts by one place. I'll reorder both calls to A, R, G, B instead of changing the helper, since the helper is only a per-channel lookup. One edge case: `Regex.Match` returns the first occurrence, so a letter that appears earlier in the string followed by digits could be picked up instead. A test should round-trip a colour string with distinct A, R, G and B values, and check that a string missing a channel still throws.